The EvalUV overloads on the parametric-curve wrapper (CATPCurve) can intermittently read a freed parameter. Each overload takes the native handle out of the managed CATCrvParam argument before the P/Invoke call. After that point nothing keeps the managed object reachable, so the garbage collector may finalize it and release the native parameter while native code is still using it. This shows up as sporadic wrong results or crashes that are hard to reproduce. Every EvalUV overload should keep its parameter valid for the whole native evaluation, matching the other geometry wrappers.

Each of the four EvalUV overloads reads CATCrvParam.getCPtr(iParam).Handle into a local IntPtr named intPtr_iParam. It then calls GeometricObjectsPInvoke.CATPCurve_EvalUV__SWIG_0 through _3, passing the raw IntPtr. Finally it checks SWIGPendingException.Pending. The other arguments (iCommand, iPoint, the derivative vectors) are passed as the result of getCPtr. That result is probably a HandleRef, which keeps its wrapper alive across the marshalled call. The parameter is passed as a bare IntPtr, which gives the JIT no reason to treat iParam as live once the handle has been read. In an optimized build the wrapper can become unreachable during the native call. Its finalizer can then delete the underlying C++ object under the evaluator.

The smallest fix that matches the pattern used elsewhere is a GC.KeepAlive(iParam) call straight after the P/Invoke in every overload. The Helix, Surface, CrvLimits and Curve wrappers get the same fix. I could instead pass CATCrvParam.getCPtr(iParam) directly as a HandleRef, the way the other arguments are passed. That would need the PInvoke signatures to change, and the extern declarations in GeometricObjectsPInvoke take IntPtr here. So I keep the signatures as they are and only extend the lifetime.

Placement matters. The KeepAlive has to come after the native call, or it does nothing. I put it before the pending-exception check, so the object stays reachable whether or not the check throws. I leave the order of the native call and the check unchanged, so native errors are still surfaced immediately. If a caller passes null, getCPtr probably yields a zero handle as it already does, and GC.KeepAlive(null) is harmless. The first overload has a comment above the handle extraction that I leave as it is.

A test should call EvalUV in a loop with a freshly allocated CATCrvParam that is not referenced afterwards, while forcing GC.Collect and WaitForPendingFinalizers from another thread. It should run in Release with no debugger attached, and assert that the results stay correct and nothing crashes. Ideally it would cover each overload arity.